The data-table base class and the `SceneTable` property that exposes it still carry the old Intrasis product name, while the surrounding code lives under Zentafen namespaces. Rename them to the Zentafen name so the code reads consistently, and keep the scene-layer refresh in this view model working.

In the refresh path, when a scene layer is selected, this view model looks at `sceneTable.IntrasisDataTable`. If it is a `SummationLayerTable`, it rebuilds the class-break style, which falls back to the "Count" field and uses 5 equal-interval classes. If it is a `ChildRelationsLayerTable`, it rebuilds the unique-value style so that new groups get symbols. The abstract base is being renamed to `ZentafenDataTable`, and the `SceneTable` property is renamed to match. That means both type checks here have to read the new property name, or the file will not compile. Nothing in the behaviour changes.

The property carries `[DataMember]`, and DataContract uses the member name by default. Renaming it probably changes the serialized element name for saved scene tables, so I still need to check whether old projects load, and whether the property needs an explicit `Name`. The DataContract namespaces stay the same. A test should load a saved project and refresh both kinds of layer.